The register-count helpers for string settings carry throwaway local variables that exist only to be returned on the next line. This makes a small, heavily used calculation noisier than it needs to be. Tidy it so the intent reads at a glance, with results left exactly as they are.

Today GetRegistersQuantity copies setting.MaxLength into a local bytesQuantity and then passes it on to GetRegistersQuantiy. That helper computes an int regsQuantity, which is the byte count halved and rounded up for odd values, and then casts it to ushort. Neither local adds meaning, because the comment inside the helper already explains the rule. I'm inlining both: the public method forwards MaxLength directly, and the helper returns the cast conditional expression. Evaluation order and types stay the same, so the outcome doesn't change. That includes how the ushort cast truncates any out-of-range value.

I'm keeping the misspelled private name GetRegistersQuantiy, since renaming it goes beyond this cleanup. I'm also not swapping the conditional for (n + 1) / 2. That would give the same results for non-negative lengths, but negatives would diverge, so it isn't a pure tidy. The same kind of tidy is happening elsewhere, where a redundant base() call comes off the constructors. A test should pin lengths 0, 4 and 5 to 0, 2 and 3 registers.